The range slider has two problems. When the control is templated without a scale border, or its layout or position update runs before the start and end thumbs exist, it throws a null reference instead of rendering. Separately, a precision set on the slider for the displayed values is never passed to its thumbs, so the thumbs show values at their own default precision. Templates without those parts should render cleanly, and the thumbs should honour the slider's precision.

Right now the slider treats every template part as if it were always there. The arrange logic sets the width and top position of scaleBorder with no check. UpdateThumbsPosition calls UpdatePosition on startThumb and endThumb directly. A custom template that leaves out the scale border, or a position update that fires before the template has been applied, therefore throws. I want the scale border to be optional, so I will guard only its two uses and keep rangePanel handling as it is. For the thumbs I will use null-conditional calls, since an early update has nothing to move and can simply be skipped.

In the template-applied branch where the DragCompleted handlers are hooked up, I will copy ViewValuePrecision onto both thumbs when it has a value. When it is null, the thumbs keep their own default. This copy happens once, at template time. If ViewValuePrecision changes later, it probably also needs propagating through a property-changed callback, and that still needs a look. Tests should pin down three things: a template with no scale border arranges without throwing, thumb updates before the template is applied are harmless, and a preset precision shows up on both thumbs after the template is applied.